In the data source table, typing a letter to jump to a matching row fails when the selected row is the last one: the lookup of the next row goes past the end of the table. It should wrap back to the first matching row. A loop elsewhere should also stop on a result of -1.

The type-ahead handler sets num2 to the selected row's view index plus one and reads column 0 of that row through owner.model.getValueAt. When the selected row is the last row, num2 equals the row count. The read then goes out of range, probably throwing, instead of reaching the existing logic that restarts the search from the top when the next row does not match. I want to check num2 against owner.model.getRowCount() first and use an empty string when it is past the end. An empty string never starts with the typed character, so the existing wrap-to-top branch handles it with no new branch. A test should select the last row when it matches the typed letter and confirm that selection moves to the first match without an error.

Separately, there is a loop with a switch where 1 continues and 2 returns. A value of -1 currently matches neither case and falls through to the code after the switch. That value probably signals a failure or cancel, so it should exit the same way 2 does. I still need to look at what produces that value to be sure of the intent.